When an HTML page form is rendered, the actions that later submit it or evaluate its rules cannot find the form's definition, custom rules, visibility rules or incoming data, so rule evaluation and submission misbehave. Separately, the startup scan for registration types also picks up interfaces and then fails trying to create them. Forms should render, submit and run their rules reliably.

The render action deserializes the stored SilverlightPageViewModel from configuration storage but keeps it only locally. The submit and rule actions read Helpers.Helpers.RulesData, keyed "Root", "CUSTOMRULES" and "VISIBILITYRULES", and nothing fills those keys at render time. So I set them right after deserialization: Root directly, custom rules as a list, or null when the model has none, and visibility rules as a list that falls back to empty. That matches the existing null check on "CUSTOMRULES" in the consumer, which now has to call ToArray() because the stored value is a list. I also put the incoming formData into TempData under the formId, defaulting to an empty DataPair array, so the submit request can recover it. The outcome lookup elsewhere also needs to match on OutcomePath rather than ScenarioName, or a valid path is reported as not found. RulesData is probably shared across requests, so two forms rendered at once could overwrite each other's entries. That still needs a look.

In the registration scan, IsAssignableFrom is true for the base type itself and for any derived interface. Each match is then created through its parameterless constructor, which cannot work for an interface. Adding !t.IsInterface keeps interfaces out of the scan. Tests should pin down that a null CustomRules stays null while a null VisibilityRules becomes an empty list, and that interfaces are skipped by the scan.